The parameters of ArrayListDispose in IntegratedPeripherals are named Al and data. They say little about what they hold, and Al is easy to confuse with the local al inside the loop. I want clearer parameter names so the method is easier to read and maintain, with the behaviour left exactly as it is.

ArrayListDispose takes an ArrayList and an int. It goes through each entry and casts it to a string array held in a local called al. It then instantiates Obj[data], parents the copy under Pos[data].transform, and sets an Image sprite loaded from a fixed resource path. The parameter Al differs from that local only by case, which is confusing. The int named data is really an index that picks both the prefab and the parent slot, so the name hides its job. I'll rename the list to rows, since each entry is one row of strings. I'll rename the int to kind, since it selects which kind of item and container to use. Renaming the local al would also help, but I'm keeping this change to the signature and the places that use it.

This is a parameter rename only, so callers that pass arguments by position need no change. It still needs a check that no caller uses named arguments like Al: or data:, because those would stop compiling. There's no logic change to test. A quick check that items still spawn under the right Pos entry for each index is enough.